In the game scene that the tests build, the story log misses the opening story entry. The log reads its saved entries from Stroy.dat when it starts. Right now it starts after the story has already logged the intro, so that load can overwrite or miss the intro. The log should show the intro along with any saved entries.

Separately, the second option in the music chooser panel starts out visible. It should start hidden so the panel opens in its expected default state.

Right now the builder creates the StroyLine_Obj_UI log, along with its 25 inactive "Entry" children each holding a Text, near the end of the settings wiring. That happens long after Stroy_Line is attached to the canvas. The log's Start loads Stroy.dat, and Stroy_Line logs the intro. In this harness, Start probably runs in the order the components were created, so the story writes the intro first and the log's load runs afterwards. The intro entry can then be lost or clobbered.

The fix I want is to create the log first, just before Stroy_Line under the story comment, and leave a short comment explaining why the order matters. I prefer this to changing the log's loading code: the runtime classes stay untouched and only the scene assembly changes. That assumes the ordering assumption holds, which still needs checking against how the kit runs Start. The local `log` is then declared earlier. The later assignment to settings.StoryLine_Obj_UI still works, since the variable stays in scope in the same method.

For the music chooser, I'll keep the Music_UI from On<Music_UI>(canvas, false, ("Chose_Music_UI", 2)) in a local. Then I deactivate Chose_Music_UI[1] before assigning its gameObject to settings.Music_Set_UI, so only the first option starts active. Index 1 exists because the array is built with two slots. A test should pin down two things: after startup the story log contains the intro together with entries loaded from Stroy.dat, and the second Chose_Music_UI object is inactive when the music panel first opens.